The glyph/label primitive paints its wide hit-test "fake" pen with the platform crossings brush, so the invisible hover area shows up as a visible stroke. The hit area should stay the same width but draw nothing. Two backing fields also have unreadable names that make the geometry and label lookups hard to follow.

Right now fakePen is built with PlatformService.CrossingsBrush at a fixed width of 3 that ScaleThikness does not change. That pen exists only to widen the area that catches the mouse, so giving it a real brush paints a line over the glyphs. A null brush would fix the drawing, but in WPF hit testing probably ignores a stroke that has no brush. Brushes.Transparent keeps the stroke hit-testable and invisible, and it is frozen, so sharing it needs no extra care. I am not changing fakePenThikness or hoverPen.

In the same pass I rename the two fields whose names are unclear: the one assigned geometriesInfo becomes geometries, and the one assigned labelsInfo becomes labels. Every read of those fields elsewhere in the class has to follow, and I still need to check for other users. A test should confirm that the fake stroke renders nothing but that a point inside its 3-unit band still hits the element.